The Pelravio direct-key panel on the main form fills its labels only for keys 1 to 31. Key 32 shows no PLU even when one is assigned. It should display "PLU" and the number like every other key, or stay blank when the key is unassigned.

The code that fills the Pelravio direct-key panel first refreshes lvArticlesDirectKeys. It then goes through EpCom.Pelravio.DirectKeys one index at a time, setting lblPelravioKeyN to "PLU", a newline and the number, or to an empty string when the value is 0. The sequence stops at index 31, and the comment above it also says keys 1 to 31. So lblPelravioKey32 is never set, and a PLU assigned to key 32 never appears on the panel. I'm adding the same If/Else block for index 32 before the panel is shown and updating the comment to say 1 to 32.

I'm keeping the explicit per-label style rather than switching to a loop over a control array, so the change stays small and matches the existing pattern. I still need to confirm that lblPelravioKey32 exists on the form and that DirectKeys has room for index 32. A test should check that a PLU assigned to key 32 shows "PLU", newline, the number on that label, and that a 0 leaves it blank.